Several enemy and hazard scripts, EnemyRadial among them, are hard to read. Conditions are wrapped in extra parentheses and comparisons are written as negations, like `!(sibling == null)` or `!(x >= limit)`, instead of the plain forms. I want these scripts tidied into ordinary, idiomatic C# with no change in game behaviour, so that later edits are easier and less error-prone.

In EnemyRadial.Update, the won/warp check that sets speed to 0 has a redundant outer pair of parentheses. The sibling check reads `!(sibling == null)`. The movement guard reads `!(points[1].transform.localPosition.z >= limit)`, and the inner threshold reads `!(points[1]...z < 1.5F)`. Each of these can be rewritten without changing its meaning. `!(a == null)` becomes `a != null`. `!(z >= limit)` becomes `z < limit`, and `!(z < 1.5F)` becomes `z >= 1.5F`. Both flips keep their exact boundaries: a point sitting exactly at limit still stops, and one exactly at 1.5 still triggers the loop. For floats these negations can differ when z is NaN, but localPosition.z should never be NaN here, so I'm treating the rewrites as equivalent.

I'm leaving the long run of per-index `points[n]` updates alone even though a loop would be shorter. This pass is only about expression clarity, and restructuring that block would widen the risk. The same cleanup goes into the related scripts: EnemyWheel, Hot, HotTrigger, Laser, ExplosionTrigger and EnemySentry. Wand and VisibleWhenTouched also swap string-based GetComponent casts for the generic form. A quick play check should confirm that radial enemies still advance up to limit, still cross the 1.5 threshold at the same point, and still freeze on won or warp.